BROWSERTag should describe the session's browser and operating system, which its callers fill in from what setUserInfo keeps. Today it also parses browser and os parameters out of the tag text. That gives the values two sources, and it should no longer do so. Existing construction calls, with or without a tag string, must keep compiling.

Right now BROWSERTag has two constructors. The empty one leaves m_browser and m_OS unset. The one taking a tag string fills both through readParameter, which uses UniTag.getPos and takes the substring between iStartData and iEndData, or returns null if the key is missing. So the fields can come from template text or from the caller, and the doc comment speaks of the block being "meant for" a browser. That clashes with the fields holding session codes. I want a single source: callers set m_browser and m_OS, and the class stops parsing.

I fold both constructors into one with an optional tag parameter that ignores its argument. That way calls like new BROWSERTag() and new BROWSERTag(tag) both still compile and I don't have to touch every call site. readParameter goes away, and with it this class's use of UniTag. I still need to check every caller that passes a tag. Any caller that relied on the parsed values now gets null fields unless it sets them itself. A test should pin down that building with a tag containing browser and os keys leaves both fields null until they are set.